AdSystem's network setup and weighting code uses cryptic one-letter and two-letter locals, such as `ac` for the AdColony network and `l` for the list handed to `totalWeights`. This makes the ad-selection logic harder to read and review. Rename them to descriptive names without changing behaviour.

In AdSystem's initialisation, the AdColony network is built into a variable called `ac`. Its probability is set from RemoteSettings.AdProbAdColony and its name to "AdColony". It is initialised and added to videoNetworks only when that probability is above zero. `totalWeights` sums `probablity` over a list parameter named `l`, which is easily misread as the digit 1 in `l[i]`. Neither name says what it holds. I'm renaming them to `adColony` and `networks`. Both names are local to their method, so nothing outside the file depends on them, and the `> 0` guard, the summation and the return value stay exactly as they are.

TestingAdAlgoritm has its own `totalWeights` with the same `l` parameter and a `q` queue in `getVideoQueue`. I'll give those matching names so the two implementations read alike. I'm leaving the misspelled `probablity` field alone because it's shared API on AdNetwork. No new test is needed: this is a pure rename, so a compile and the existing ad queue behaviour are enough.